The results interpreters no longer build. The shared lookup and parsing helpers take their result parameters by `ref`, but the subnet-header parsing still passes `out`. The parsing has to compile against those helpers again, and subnet headers such as "SubNet-12" must still be read as before.

This code reads each non-empty subnet field with `Utils.ExtractData`, takes a negative reference as an outflow, and maps the reference to a tag with `RetrieveSubnetTagFromReference`. The base class now declares that lookup with a `ref int tag` parameter, and `ExtractData` probably follows the same convention. The `out` arguments therefore no longer match. Keeping a second `out` overload would leave two calling styles, so I switch every call site to `ref`. That covers this header loop and the same pattern in the other interpreters' header and Action rows.

With `ref`, each variable must be assigned before the call. `nSubnetTag` is set to 0 just above its call, but I need to check where `nSubnetRef` is declared and initialised. The return value of `ExtractData` is ignored here. If it fails, `nSubnetRef` probably keeps whatever value it held before, so I want to look at how it is reset between fields. The re-parse of `nSubnetRef.ToString()` with "-" is fine, because the string is built before the call writes back. A test should pin down three things: "SubNet-12" gives reference 12 with OutFlow 1, a positive reference gives OutFlow 0, and header ids run from 1 in column order.